The item edit dialog breaks in three ways. Typing a non-numeric tax rate and saving throws an error instead of showing a message. Saving an item that has no matching product crashes. Changing the price overwrites the tax rate an existing item already carries with whatever is in the rate box. Saving should report a bad rate clearly, accept items without a product, and keep an item's own rate.

In the save handler, `toDouble(taxRate)` runs inside the else-if chain. Non-numeric text throws there with nothing to catch it. Empty text probably counts as 0 and already reaches "税率不能为0". I want to parse the rate once, before the other checks, inside a try. On failure I show "税率必须为数字" and return, and the parsed value feeds the zero check. I could validate inside the chain instead, but then the rate would be parsed twice. Parsing up front means a bad rate is reported before the name and amount messages. The save branch also reads `pro.ProductNr` unconditionally. When no product was looked up, `pro` is null. I guard that assignment and leave `ProductNr` as it is.

The price handler always copies `txtTaxRate.Text` into `tempItem.TaxRate`. When `hasItems` is set, the item probably arrived with its own rate, and that rate should survive for the check on save. So I only copy the box when `hasItems` is false. The tax is still recalculated from whichever rate the item holds. I still need to check that `hasItems` means what I assume in every path into this dialog.

Tests should pin down four things. A letter-only rate shows the message and saves nothing. An empty rate hits the zero message. Saving with a null product works. A price edit on an existing item keeps its `TaxRate`.